The curve choices an operator picks before a test run (L1, L2, L3, N, ground fault, and the long-time, short-time and instantaneous curves) must decide which test points the sequence builder adds for ACB Sentinel LI, LSI and LSIG trip units, including the Energy LSI and LSIG models. The choice screen and the sequence builder have to agree on the shared application state that holds these choices. Otherwise a run tests curves the user left out or skips curves they picked. Commissioning still tests every curve, whatever the choices are.

The helper that builds the test sequence gates each group of points with a check of the form "commissioning is selected, or this curve choice is set". For each Sentinel variant it checks L1IsSelected, L2IsSelected, L3IsSelected and NIsSelected. For LSIG it also checks GfSelected. Inside AddTestSequence_Ir_Isd_Ii and the neutral variant, the points are further gated by LtdSelected, StdSelected and InstSelected. Every one of these reads goes through the unqualified name ConstantsProperties. In this file that name resolves through the using for Braroren.Selneren.Common.Constants.

The choice screen's SetTestingCurveChoices writes the flags and the Ir multiple. It falls back to 6 when the Ir control does not exist yet. That screen is being pointed at Common.ConstantsProperties.TestingCurveChoices, which from inside the Braroren.Selneren namespaces names the ConstantsProperties class in Braroren.Selneren.Common. The project probably has two classes called ConstantsProperties, and TestingCurveChoices now belongs to the Common one. If the writer and the reader name different classes, the builder reads something other than what the user picked. Or, if the old member goes away, the builder no longer compiles. The fix is for this file to read the curve choices from the same class the screen writes to.

I am qualifying only the TestingCurveChoices reads as Common.ConstantsProperties and leaving ConstantsProperties.IsCommissioningSelected as it is. The commissioning flag is a separate piece of state and is probably still on the Constants class. Moving it as well would break that lookup. I could swap the using so that ConstantsProperties resolves to the Common class everywhere, but that would silently redirect IsCommissioningSelected and anything else this file reads through the short name. The explicit prefix at each curve-choice read keeps each lookup unambiguous. The cost is a longer condition line, and it is repeated across the LI, LSI and LSIG branches in both device paths.

I am also adding an alias, Enums, for Braroren.Selneren.Common.DTOs.Enums. A Braroren.Selneren.Common.Enums namespace also exists, and the alias lets this file name the DTO enums without clashing with it. I still need to check where the file relies on those enum names and whether the alias is actually needed.

The behaviour must not change in these cases:
- With IsCommissioningSelected true, every phase, neutral and ground block is added, regardless of the flags.
- An Isd, Ii, Ig or neutral setting of ConstantStringOff still skips its points.
- isLtdTestPointSkipped still suppresses the long-time point.
- The LI branch still passes false for bAddIsd, so no short-time points are added.
- Only LSIG adds the ground-fault sequence.

Other code may still read TestingCurveChoices through the short name: report generation, the test runners, and anything that uses the Ir multiple. Those reads need a look so that no reader is left on the other class.

A test should set the flags through the view model and then build a sequence with commissioning off. It should check that only the chosen phases and curve types appear:
- For an LSIG device with only L2 and StdSelected set, the test should expect short-time points for one phase and no long-time, instantaneous, neutral or ground points.
- With commissioning on and every flag cleared, it should expect the full set.
- For an LI device, it should confirm that no short-time points appear, even with StdSelected set.